Two spots in the enrollment order manager spell out null as `default(Guid?)` and `default(int?)`. This is noisier than it needs to be and reads as if some special default were meant. Please write plain `null` in both places so the intent is obvious, with no change in behavior.

When drawing the order number, `_currentTenant.Change(default(Guid?))` switches to the host context. In the sessions fallback, `default(int?)` is the else-branch of the ternary used when the course is not `MonthlyWithSessions`. Both values are just null. The explicit forms add nothing. They only matter if plain `null` failed to bind. So I need to confirm that `Change` has no second overload that a bare `null` would make ambiguous. I also need to confirm that `course.TotalSessions` is probably already `int?`, so the ternary still has type `int?` once its else-branch is `null`. If either check fails, this will not compile, and I would keep the typed form for that line.

Behavior should stay exactly the same. `sessions` still falls back to null for other billing types, so the `SessionsRequired` exception still fires when no sessions are given. A test should pin both points: a non-`MonthlyWithSessions` course with no draft sessions still throws that error, and order numbers are still drawn in the host context.